Two things go wrong in the data layer today. A data-folder file with no extension, such as a stray README, is not reported cleanly as corrupt for lacking a data dictionary, the way other unusable files are. Separately, a value filter on an in-memory table cursor with a number or date can match the wrong rows, or fail, when the thread runs under a culture like German that writes decimals and dates differently. I want extensionless files rejected with the "no data dictionary" status, and table filters to give the same results under any culture.

The data file filter already sorts unusable files into the corrupt-data table with a status. The existing test shows the order of those statuses: no data dictionary, then no PVData, then no gateway. A file with no extension probably falls through that logic badly, because the dictionary lookup is keyed on the extension and an empty extension is not treated as "no dictionary". I still need to check exactly how `DataFileFilter.UseThisFile` derives and checks the extension. The fix is to make an empty extension count as a missing dictionary, so that `UseThisFile` returns false and the excluded-file handler records `NoDataDictionary` rather than throwing or passing the file.

For the cursor, `DataTableCursor.SetFilter` takes `ValueFilter` entries with a field number, an operator and a value. It probably turns them into a `DataTable` select expression by formatting each value as text. That formatting likely follows the current thread culture. Under de-DE, 1000.5 would become "1000,5" and a date would come out day-first with dots, which the expression parser either rejects or reads wrongly. I prefer formatting literals with the invariant culture, and writing dates in the unambiguous form the expression syntax expects. Switching the thread culture around the call would also work, but it is fragile and leaks state if an exception escapes.

The edge cases are decimals with fractional parts and dates where day and month could be swapped. The test data therefore includes 13 March, which cannot be read as a month. I also want to check whether the same formatting path serves equality and the other operators, so the fix covers them too, and whether integer or string values pass through unchanged.

For the extensionless-file test, I create a directory named README under PVData beside the file itself. That keeps the PVData side from being the reason for rejection, so the only remaining cause is the missing dictionary. I wire the corrupt table's `AddRow` to `ExcludedFound`, then assert both the false return from `UseThisFile` and the status in the first row.

For the culture test, I build a small COSTS table with int, double and DateTime columns. It holds one row at 1500.5 on 1 March and another at 980.25 on 13 March. I switch the thread to de-DE and restore the original culture in a finally block. A GreaterThan filter on AMOUNT at 1000.5 must leave exactly one record, ID 1. A GreaterThan filter on STARTED at 5 March must leave exactly one record, ID 2. Checking both `RecordCount` and the fetched ID proves the comparison ran correctly, not just that it ran without error.